In the result window, when pass 1 uses a split permeate, stage 1's ion view does not show the stage's whole permeate: the split part is missing from what it reads. The view should show stage 1's full permeate, split included, so the numbers agree with the rest of the result.

Right now, with a split, stage 1 of pass 1 goes into dtpArray column 2 without the split. GDraw, frmResult and GPrint add the split back from dtpMain column 35. GDraw.MResIonSet's split view works differently. It reads dtpArray column 9, rows 25-39, and nothing fills those cells. The table is also rebuilt with only nSt * 3 columns, so column 9 may not exist at all. I could teach MResIonSet to blend the streams itself, but it is simpler to put the stage's whole permeate (st1[0].Pm) where the view already looks. So I rebuild dtpArray with at least 48 columns, matching Config.SetdtpArray's 16 stages. Then, right after the column-2 write, I fill column 9 from the stream rows 13-25 (PO4 to TDS). Rows 38-39 repeat rows 13-14, because the view puts them in the same cells. I also note on R_MIX that the column-9 blend rows belong to dtpMain.

There is one edge case. Column 9 holds a stage's concentrate from the third stage on, so I skip the write when the stage count times 3 reaches 9. A test should enable chkSplit, design a split, open the Arr1_11 view, and check that the TDS in dtIonRes_1 equals the flow-weighted blend of column 2 and the split, with a real split flow.